Changing the wallpaper repeatedly leaves every earlier image loaded, so memory grows and the earlier picture files probably stay locked on disk. Separately, when restoring a file fails, the failure is swallowed silently and the window can stop reloading. Old wallpapers should be freed, and restore failures should be logged and recoverable.

When the wallpaper changes, the code loads the new picture with Image.FromFile and assigns it to this.BackgroundImage, setForm.BackgroundImage and panel1.BackgroundImage. The previous image is never disposed. Image.FromFile probably keeps its source file open, so each switch holds more memory and the old file stays in use. My plan is to save a reference to the current this.BackgroundImage before the swap and dispose it only after all three controls point at the new image, so nothing tries to paint a disposed bitmap. The old reference may be null on the first assignment, so I need a guard for that. I'm assuming the three controls always share one instance; if one of them could hold a different image, that still needs a check.

In the restore path, reloadFile is set to false only inside the success callback, and the empty catch discards the exception. After a failure the callback never runs, so the guard stays true and blocks every later reload. I'll log the exception through Logger.Error and clear reloadFile in the catch as well. A test should confirm two things: after a failed restore, a second restore attempt still runs, and after switching wallpapers the old image file can be deleted.